Several property editors in the PCB properties panel never show up. They include the net editor and net information for PCB objects, and the dimension units, precision, text format, prefix and suffix editors. Their registrations sit behind a conditional build symbol that is not defined, so the entries are compiled out. Users selecting a dimension, for example, see the sample value but cannot change its units or format. These view models are now ready, so the editors should appear, with their document-kind restrictions kept as they are now.

In this Initializer partial, several `PropertyUsage.Builder` registrations are wrapped in `#if PCB_VIEWS_PENDING`. Because that symbol is not defined, the yield statements are left out of compilation. As a result, `NetEditorViewModel` in the Properties group, `NetInformationViewModel` in `GetPropertyDataItems_PcbAccordionDataObject`, and the dimension editors are never registered. The dimension editors are `DimensionUnitsViewModel` and `DimensionPrecisionViewModel` in Units, and `DimensionTextFormatViewModel`, `DimensionPrefixViewModel` and `DimensionSuffixViewModel` in Value. `DimensionSampleViewModel` is already unguarded, so the Value group currently shows only the sample.

I want to remove only the guards around entries whose view models are now usable, and leave the other guarded blocks in place, such as the `DrillPairViewModel` one. I could define the symbol project-wide instead, but that would also switch on views that are still pending. The order of the yields stays as it is. The code puts units before value, and the comment says format, prefix, suffix and sample appear in that order. The document kinds stay the same: "PCB" only for the net editor, and "PCB" plus "Pcb3DR" for net information. The comment calling the net editor entry the only one in its method with a document-kind list probably still holds, but it needs a check once the guard is gone.

The same un-guarding has to happen across the sibling Initializer partials. That covers the fill's net editor and net information, the shielding and via net editors, the routing corner, hugging, element-option and miter editors, and the other dimension kinds. The `additionalNetInformationViewModelFactory` field also has to be un-guarded, because net information probably depends on it. That field stays null until assigned after construction, so net information should not be built before then. A test should check that the dimension provider yields Units entries before Value entries in the expected order, and that net editor and net information appear only for their listed document kinds.